On the touch canvas, a drag does nothing to the circuit. In Wire mode a drag should draw a wire between the grid points under the finger. Otherwise, a drag that starts on a selected element should move the selection by whole grid steps, showing the elements as they move, with undo able to put them back.

Today the view's tap handler reads LocationInView on _canvas, divides by ViewScale, and passes the result to _editMode.Tap. The edit mode only learns about taps. Nothing tells it when a finger goes down, moves or lifts, and the view does not listen for the container events, so the floating ElementsContainer is never added to the view, moved or removed. I'm lifting the point-to-canvas-units conversion into a CanvasLocation helper that takes the recognizer. That way the tap handler and the gesture recognizer's TouchesBegan, TouchesMoved and TouchesEnded all get the same scaled point, and the scale division lives in one place. I also subscribe HandleModeShowContainer, HandleModeContainerMoved and HandleModeHideContainer to the edit mode's events next to the existing selection hookup.

A few edge cases. Tap still returns early when there is no Circuit or when an interaction mode is active. In Wire mode, a drag that starts and ends on the same grid point must add no wire. The move handlers need to actually take the container view off the screen when the drag ends. Tests should cover three things: a wire dragged from post to post carries current; a wire that crosses a post gets split; a moved resistor lands on grid steps, its container is shown during the drag and removed afterwards, and undo restores it.